The special control needs to handle the "Pótutalás kifizetése" (supplementary transfer payment) case. Its text must match exactly, accents included, wherever other pages compare against it. Looking up the related rows must also not break when the query returns nothing.

This control keeps its identifiers as private static readonly strings: the payback, complement, complement-back and detail button and label IDs. Nothing in it names the supplementary transfer payment text, so any page that wants to recognise that case would have to retype "Pótutalás kifizetése" by hand. With the accented characters that is easy to get slightly wrong, and the comparison would then fail without any error. I will add the text as a public static readonly string next to the existing IDs. It has to be public, not private like its neighbours, because code outside this control probably needs to compare against it.

The supplementary payment rows will probably be read through getValueFromSqlCon as a DataRowCollection and looped over. Today no rows give null, so I am adding an opt-in nullValueHandling flag that returns an empty collection instead. Existing callers keep the current behaviour.

Tests should pin two things. The text has to equal exactly what the other code compares against. A query with no rows, with the flag set, has to give an empty collection, not null.